The victory settlement script is hard to read and maintain wherever it sets textures on icon meshes. Each assignment wraps the renderer's material in a pointless cast to Material before touching mainTexture, and this repeats across every drop-icon branch and every tooltip-picture branch. The wanted outcome is the same texture assignments written plainly, with the needless casts gone and the behaviour unchanged: the same icons and tooltip images for equipment, weapons, items and skills, chosen by the same ID thresholds. This matches cleanup already under way in related scripts.

In jiesuan_shengli_jiaoben, the loop over the drop slots picks a texture for each jiesuan_shengli_tubiao[i] from diaoluo_bianhao[i]. Zero gets texture "0". Above 1500000000000000000L comes from "hujia/", and above 1000000000000000000L from "wuqi/"; both derive the index as the ID divided by 1000000000000000L minus 1000. At or above 100000 the texture comes from "daoju/". From 10000 up to but not including 30000 it comes from "jinengtubiao_zheng/". The tooltip routine further down does the same for tupian, choosing among "ui_jinengtishi/", "ui_zhuangbei_weijianding/" and "ui_beibaotishi/" folders, each followed by youxi.yuyanid. Every one of these eight statements fetches the MeshRenderer by GetComponent(typeof(MeshRenderer)) with an as-cast, then casts .material to Material again.

That second cast adds nothing. MeshRenderer.material is already typed Material, so "as Material" is an identity conversion that only adds parentheses and noise. It likely comes from code written against a loosely typed layer. The zhuangbei_jiaoben script is getting the same treatment: the (string) casts on youxi.gk.zhuangtai and the (int)/(long) casts on bianhao, leixing and beibao_id are being dropped. So this belongs to a broader pass, not a bug fix.

I considered going further. I could switch to the generic GetComponent<MeshRenderer>(), cache the renderer, or pull the repeated "GetComponent, then set mainTexture" into a helper. Those are reasonable, but they widen the change and make review harder, because each branch would then need rechecking for equivalence. Dropping only the redundant material cast is mechanically provable: the expression type is identical, so the compiled behaviour cannot differ. I leave the outer "as MeshRenderer" as it is. It is not an identity cast, since the non-generic GetComponent returns Component, and removing it would break compilation.

I also leave the conditions alone on purpose. The thresholds, their order, the divisor and the "- 1000" offset all stay exactly the same. So do the RuntimeServices.op_Addition string-building calls and the youxi.yuyanid prefixes. Some ranges look odd, such as IDs from 30000 to 99999 getting no icon in the drop loop. Others overlap between functions, like the skill range differing from the tooltip's 10000 to 100000. Changing any of that is a behaviour question and outside this cleanup.

For edge cases, a missing MeshRenderer still yields null from the as-cast and throws on .material, exactly as before. Accessing .material still instantiates a per-renderer material copy, as it did before, so memory and batching behaviour are unchanged. Nothing else in the file needs to follow. The other scripts' cast removals are probably being handled in the same pass, but each should still be checked to confirm the field types already match; bianhao, for instance, should genuinely be an int for the dropped (int) to compile.

There is no logic to test, but a quick check should confirm that the drop icons still appear for each category. That means a hujia ID, a wuqi ID, a daoju ID, a skill ID in the 10000–29999 range, and zero. The tooltip images should also still load for the skill, unidentified-equipment and inventory paths. Compiling cleanly is the main guarantee, since the expression types are unchanged.